When the dongle serial read fails, the error is silently swallowed and subscribers still get a data event with an empty payload. Failures should be logged, and no empty event should reach listeners, so consumers never have to handle meaningless zero-length data.

Today OnDataReceived starts with an empty byte array, tries to size it and read from donglePort, and has an empty catch. The comment at the top says the buffer stays empty when the port is closed, nothing is buffered, or the read throws, and that subscribers are still notified with a zero-length payload. A thrown read therefore leaves no trace and produces an empty event that downstream code must guard against. I plan to catch the exception as a variable, write its message through EvteMex.Logger.Error with an "[EVENTS]" prefix, and return right away. Returning from the catch, rather than letting execution fall through to the notification, is what keeps the empty event away from listeners.

The finally block still runs on that return, so I need to check that it only cleans up and does not raise anything itself. I am rewriting the comment to say nothing is raised when the port is closed, has nothing buffered, or the read throws. I still need to confirm that the closed-port and empty-buffer paths actually skip the notification too. If they do not, the new comment would be wrong.

A test should force a read failure and check two things: exactly one error is logged, and no data event fires. A normal read should still deliver its bytes.